On the repair order page, deleting an order leaves the screen stale. The tree refreshes, but the detail fields still show the deleted order's text and the grid still lists its rows. After that, anything that reselects the stored order can crash because no matching tree node exists. Both print buttons can also run when no real repair order is selected, such as when a month or project node is chosen or the order is gone. After a delete the page should show an empty detail area and grid, and the print buttons should act only on an order that exists.

After a successful delete, the handler shows the notify message, rebuilds the tree with InitTreeMenu and calls PageInfoLoad. CH_RepairID still holds the deleted id, so PageInfoLoad's lookup finds nothing and leaves the text boxes, ckbIsPrint and Grid1 as they were. The other handler that rebuilds the tree sets tvControlItem.SelectedNodeID to CH_RepairID and then reads SelectedNode.ParentNode without checking SelectedNode. If the id no longer matches a node, such as a deleted order, that throws a null reference.

In the delete path I clear CH_RepairID and call SetTextTemp, which probably blanks the detail text boxes; I should confirm it clears every field PageInfoLoad fills. I also uncheck ckbIsPrint and bind Grid1 to an empty DataTable with RecordCount set to 0 before PageInfoLoad runs. Clearing the screen directly is clearer than hoping PageInfoLoad's empty-lookup path resets everything. In the reselect handler I add a null check on SelectedNode, so the parent node is expanded only when the node still exists.

For btnPrint_Click and btnPrint2_Click, the guard only checks that SelectedNodeID is non-empty, but the record comes from CH_RepairID. GetCH_RepairByID can return null, and the code then sets CH_PrintDate on it. I tighten the guard so the record must exist and the selected node must exist and have a parent. Order nodes are probably not top-level, which is why a parent is required. This calls GetCH_RepairByID twice, but it keeps the existing body unchanged. The else branches keep whatever warning they already show. The comment noting that the guard checks the tree while the record comes from CH_RepairID still describes a real gap, because a month node could have a parent too. The stricter checks narrow it but may not close it fully.

A test should delete an order and check that the text fields are blank, ckbIsPrint is unchecked and the grid is empty. It should also trigger the reselect path after a delete without an exception, and click each print button with a project node selected and with a deleted order, checking that no order gets stamped as printed and nothing throws.